GetComponentAs only checks the GameObject it is called on. When a collider or a prefab sub-part is hit, the lookup fails even though a parent carries the wanted component. Callers need it to find the nearest ancestor's component too, interfaces included.

Right now GetComponentAs has two paths. For a concrete T it calls GetComponent<T>. For an interface it scans GetComponents<Component>() and returns the first one that is T. Either way it looks only at the object itself. A raycast or collision usually lands on a child collider, and a prefab's parts sit under the object that holds their collection, so callers get null when the component lives on an ancestor. I'll walk up from gameObject.transform through t.parent until it is null, run the same "component is T" scan at each level, and return the first match. That check handles concrete types and interfaces alike, so the split on IsInterface can go. I'm not using GetComponentInParent because the interface case needs the manual scan anyway, and one loop keeps the two kinds of T behaving the same.

The object's own components still come first, so code that already found something keeps getting it. But callers that relied on getting null now may pick up a parent's component. Each call site probably needs a look. The doc comment has to say the search now goes up the hierarchy. A test should cover a match on the object itself winning over the parent, an interface found on the grandparent, and null at the root.